Typing on the numpad does not write the number back into the selected load. The numpad also cannot report its units or its min/max limits to code that reads them back. Keys tapped while a load's magnitude is hooked should produce that number in the load's existing units and keep its sign, so edits on the beam actually take effect.

In this numpad class, `units`, `MinValue` and `MaxValue` are set-only properties that write into the backing fields `unitInfo`, `minValue` and `maxValue`. Code that hooks a selection to the numpad can push the unit and bounds in. It cannot read them back to check or format the typed value, or to carry the units across when writing to the model. I am giving each of these three a plain getter over its existing field. I am not adding separate accessor methods or exposing the fields directly. The setters stay exactly as they are, so callers that only assign keep working. `semantic`, `minValueIsExclusive` and `onValidate` remain set-only because nothing needs to read them yet.

This is one part of a wider fix. The edit view needs its keys added as subviews and given click handlers. The label needs to hold the display value, sign and units. A test should tap backspace, 1, 2, the current culture's decimal separator and 5 on a load of -5 kN. It should then assert that the magnitude becomes -12.5 with the units still kN.